When a partner covenant is created inside an approval shift (current approval or the buggy-business type), the code still records per-field history for it as if it were an edit of an existing covenant. The shift rows for such a covenant carry an empty original NAME, and that state is not recognised. Separately, the new partner covenant row should be stored under the id the surrounding code already works with, not under a separate number chosen inside the insert. Newly created covenants should get no per-field history for that shift type, and their stored id should match the one used elsewhere in the save.

Today the INSERT into ID_CORPLIMITPARTNERCOVENANT takes its key straight from ID_CORPLIMITPARTNERCOV_SEQ.NEXTVAL inside the statement. The C# side never learns that value, yet the method clearly works with idCorpLimitPartnerCovenant. Anything that later refers to the new row through that variable, probably the shift and history records, would point at a different id than the one the database assigned. I want the INSERT to use the caller's id, bound as IDCPC. I still need to check that idCorpLimitPartnerCovenant is filled from the sequence before this point on the insert path. Otherwise it would hold zero or a stale value.

The parameter must be bound only when the statement starts with "INSERT". The UPDATE text has no @IDCPC, and the existing pattern for @MAXDATE already works this way. I'm adding the id beside it and widening the comment so it says both values exist only in the INSERT text. Keeping the NEXTVAL in SQL and reading it back afterwards would also be possible, but that needs an extra round trip or a RETURNING clause. Binding an id the code already holds is simpler and fits the parameter style used here.

The second issue is in the DataTable.Select filters on dtShiftPartnerCovenant. They look for a NAME row with ORIGINALSVALUE = '' to detect a covenant created within the shift. Oracle stores an empty string as NULL, so the column comes back as DBNull. In a DataColumn expression, NULL = '' is never true, so the filter never matches. As a result essCurrentApproval and essBuggyBusiness stay true, and history gets written for covenants that were born in the shift. Wrapping the column in ISNULL(ORIGINALSVALUE, '') treats NULL and a real empty string the same. Both branches need this change: the fixed IDSHIFTTYPE = 1 one and the one built from shiftIdType.

For tests, I'd create a partner covenant within a shift so its NAME shift row has a NULL original value. Then I'd assert that no per-field history is recorded for that shift type, and that a genuine edit, with a non-empty original, still records history. I'd also check that after an insert the stored IDCORPLIMITPARTNERCOVENANT equals idCorpLimitPartnerCovenant, and that the update path still runs without an unbound IDCPC.